The local in the Pulsar network-address write handler is called `naddress`, and that name is cryptic. Similar terse names sit in other files too. Rename it so the code reads clearly to maintainers, and leave the behaviour unchanged.

In the async handler that writes a new network address, I copy `summaryInfo.Address` into a local called `naddress`. That local is used in three places. It is assigned to `CreatePulsarDriver().NetAddress` inside `DriverProcessingPrivileged`. After a successful connection task it is assigned to `Address`, and it is stored with `Storage.Set(AddressProperty, ...)`. The "n" prefix is unclear at a glance. I'll rename it to `newAddress`, because that states what it holds: the address being written to the device, as opposed to the current `Address`.

This is a purely local rename. The variable is still captured once, before `CreateConnectionTask`. The `success` flag still gates the update of `Address` and the storage write. Nothing outside the lambda refers to the name, so no other code in this file needs to change. The same sweep applies to similar names elsewhere: `nvalue` becomes `parsed`, `me` becomes `data`, and `represent` becomes `registeredArg`. A test would only need to confirm that the written and stored address still equals `summaryInfo.Address` after success and stays unchanged after failure.